When a solo mission is picked from the mission list, its recommended settings can come out with 8 bots instead of none. The bot count is decided by the map's old stored game style, not by the style it is actually offered under. Solo, cooperative and campaign missions should always start without bots.

GetRecommendedSetting overwrites botCount, botDifficulty and gameStyle on the stored recommendedSettings object and returns that same object. Right now the bot-count branch checks recommendedSettings.gameStyle, which is the value from before it gets replaced by supportedGameStyle. So a map whose stored style is not Cooperative, SoloMission or CampaignMission, but which is listed as a solo mission, gets 8 bots. Because the object is shared, the wrong count also lands in the map's own config. The fix is to test supportedGameStyle in that condition, so the bot count and the style it is written with agree.

I am keeping the in-place mutation. Changing that is a larger question, and nothing here needs it. The doc comment has to change too, since it currently describes the old order. A test should select the single Farmstead row in the solo list and check that the server config then reports SoloMission with a botCount of 0, before the game starts.